The boss conversation in the host scene starts speaking while the stage's background is still not visible, so the greeting appears over an empty stage. The conversation should first fade the stage background in over about half a second, then greet the player as it does now. The rest of the flow stays the same.

Right now BossConvo builds the Start block by setting the default say dialogue and then going straight into the boss's greeting, the money check and the job offer. Nothing in that block brings the stage UI in, so the scene opens on whatever alpha the background already has. The doc comment describes Start as greet, check money, offer. It needs to mention the fade as well, so the comment still matches the flowchart and reads like the H: annotations for the other commands.

I'll add a FungusFadeUI command right after FungusSetDefaultSayDialogue and before the first FungusSay. It gets targetAlpha 1 and a FloatData duration of 0.5, so the fade runs before any text appears. Setting the fields through the Add<T> configure lambda fits how the other commands are built in this file. I probably don't need to change anything else in Start. I should still check that the fade waits until it finishes before the next command runs. A test should confirm that Start's command list has the fade at index 1 with alpha 1 and duration 0.5, and that the greeting now comes third.